The balloon tooltip code builds its TOOLINFO flags from bare hex literals and depends on comments to say what each one means. The same happens with key codes and character ranges in other files. The magic numbers should be replaced with readable names, with no change in behaviour, so the code is easier to check and maintain.

Today GetToolInfo ORs 0x0001 into info.flags, and a comment says this is TTF_IDISHWND, which makes uId read as the control's window handle. The caller that registers the tool passes 0x0010 | 0x0100, and another comment says those are TTF_SUBCLASS and TTF_TRANSPARENT. The numbers are right, but the reader has to trust the comments to know what they mean. I will use named constants instead: TTF_IDISHWND, TTF_SUBCLASS and TTF_TRANSPARENT. The class already uses a named TTM_ADDTOOL, so this matches how it is written. The values must stay exactly 0x0001, 0x0010 and 0x0100 so the combined flags are still 0x0111. I still need to check whether these constants already exist in the class or in NativeMethods, and declare them if not.

I will keep the comments and reword the first one so it names the flag rather than its number. Nothing else about the tooltip changes. A test, if one exists, would check that the flags sent with TTM_ADDTOOL equal 0x0111.

The same cleanup covers the other files. Key checks will compare against Keys.Enter and Keys.Escape cast to char, and insertChar will get '-' instead of 0x2d. The Uyghur range check will use a PF_START constant, which probably needs to be declared with the value 0xFB50.